Objects that track model or asset-bundle usage can release a cached entry they never claimed. Awake only increases the reference count under certain conditions, but OnDestroy releases whenever the id is still cached. So an object that Init tagged with a cached id after Awake took no reference drives the pool count too low. Destroy should release only what Awake actually acquired, keeping cache pool counts balanced.

Today Awake switches on objectType and, for Stuff, Furniture and the asset-bundle case, calls IncreaseReferenceCount on modelPrefabsCachePool or assetBundlePrefabsCachePool, each behind its own condition. OnDestroy mirrors that switch and releases from the matching pool, checking only that the id is still cached. Its own doc comment admits the gap. If Awake counted nothing, for example because filedID or objectType were not yet set, and Init later assigns a cached id, then OnDestroy releases a reference that was never taken. The count goes low, and an entry still in use by other objects could probably be evicted.

Re-deriving in OnDestroy whether Awake would have counted is fragile, because Init may have changed filedID and objectType since then. So I'll record the fact directly. A private referenceCounted bool is set right beside each IncreaseReferenceCount call in Awake, and OnDestroy returns early when it is false. The release path stays the same otherwise. One remaining caveat is that OnDestroy still switches on the current objectType and filedID, so if Init changes those after Awake counted, the release could target the wrong pool or id. Whether Init does that still needs a look. The doc comment should be updated. Tests should pin down two cases: an object whose Awake counts, then is destroyed, returns the pool to its prior count, and an object whose Awake counts nothing but which Init later gives a cached id leaves the count unchanged.